The bobbing motion on objects using LerpPos_Rot_Scl depends on frame rate: it moves farther per second at higher fps. It also keeps drifting while the game is paused with timeScale 0. It should look like the 60 fps bob at any frame rate and stop completely while time is stopped.

Right now both the cosine branch on x and the sine branch on y compute an offset from Time.time, frequency and amplitude, then add it to the position every frame. Nothing scales that offset by elapsed time, so the total movement per second grows with frame rate. When timeScale is 0, Time.time stops changing, so the cos or sin term becomes a constant that is not zero. That constant still gets added every frame, which makes the object wander while paused. The existing comment already admits the offset is never taken back out.

I'll multiply each offset by 60 * Time.deltaTime. At 60 fps that factor is about 1, so the tuned look stays the same. At other frame rates the movement per second stays the same, and with timeScale 0, deltaTime is 0 so nothing moves. I considered switching to an absolute position around a stored origin. I'm not doing that because it would change how the tuned amplitudes look and how this code interacts with the lerp. The comment needs to be updated too. A test should run the sine bob with time flowing, then set timeScale to 0, run many frames, and check that localPosition.y does not change.